The array that holds the lines read from defaults.txt, used to pre-fill the COM port and baud rate boxes, has a name suggesting "zero" or blank defaults. That misleads readers about what it holds. Please give it an accurate name and keep the behaviour unchanged.

Today, if defaults.txt exists in the application's base directory, the code reads all of its lines into a local array called zeroDefaults. It then puts the first element into cBxComPort.Text and the second into cBxBaudRate.Text. Nothing about these values is zero or a fallback. They are whatever the user saved in the file. The name makes a reader think of blank or reset values, which is wrong. I will rename the local to loadedValues, which says plainly that it holds content read from disk.

This is a rename of a single local variable, so the scope is tiny. Only its declaration and its two index uses need to change, and nothing outside this block refers to it. The file path, the existence check, the indexing and the existing comment all stay as they are. A review only needs to confirm that behaviour is identical. With a two-line defaults.txt, both combo boxes should show the same values before and after the rename.